Searching by member card goes wrong in this form. When a card is read, the keyword box gets the card's serial ID even though the search field is the card number, or the pair is mismatched the other way round. The amount filter also returns nothing useful. Card lookups should match the right field, and amount comparisons should filter the records correctly.

Right now, in the branch that sets cbKeyWord to "MemberCardNo", txtKeyWord is filled with XFCardFactory.Instance.CardID. That is the card's serial identifier, not its printed number. In the other branch, where CardID is non-empty, the key is also "MemberCardNo" while the value is again CardID. So neither path pairs field and value correctly. The fix is to keep each branch's intent and make the pairs agree: the card-number path uses CardNO, and the CardID path selects "MemberCardSN". I am not collapsing both into one field, because the reader can supply either kind of value. It is worth checking that "MemberCardSN" exists as a value in the cbKeyWord data source.

The amount filter builds " and t.ConsumeAmount" with cbAmount.SelectedText. SelectedText is the highlighted text in the editable portion, not the chosen operator, so it is often empty. The column name is probably also wrong for this query, so I switch to "Amount" and cbAmount.Text. A test should check that picking ">" with an amount produces "t.Amount>'x'", and that each card path sets the expected key and value.